In the item-preview code for inventory cells, the local holding the freshly created item is named `gameObject`. That name shadows the component's own `gameObject` property and says nothing about what the variable holds. I want clearer local names so the display-only setup reads plainly and is harder to misread, with no change in behaviour.

In `CellSelectItem`'s setup, the object returned by `InventaryControll.CreateItem(nameItem, base.transform)` goes into a local called `gameObject`. The code then shows the cell value through `OnlyUpdateInfo` and disables both `InventaryItem` and `Reference.CallReference` on that copy. The problem is the name, since `gameObject` is also the MonoBehaviour's own property. Inside this method a reader can't tell at a glance whether the component is disabling parts of itself or of the spawned icon. I'm renaming the local to `item`, which describes what it is. Qualifying the uses with `this.` would fix the shadowing less cleanly, so I'm not doing that.

The same pattern shows up in `PanelSelectInstall` and `InstallModul`, with `gameObject`, `gameObject2` and `nameInventary2`. I'm giving those names that describe their contents as well. Behaviour stays the same: same calls, same order, same targets. A test should confirm that the spawned item's `InventaryItem` and `CallReference` end up disabled while the cell's own components stay enabled.